The controllers are full of dead code in their error handling. Nearly every catch block copies the exception message into a local variable (error, temp) that is never read, and some locals have misleading names, such as TestData and testEmployee in the employee creation path, which hold real employee records. This triggers analyzer noise and makes readers think the messages are logged or used somewhere. I want the handlers and names cleaned up so the code says what it does, with every endpoint's responses left exactly as they are now.

In this controller, each catch block declares the exception as e (once as r), assigns e.Message to a local, and then ignores it. It returns a fixed "Database Failure" 500, or in the delete path calls this.StatusCode with "DataBase Failure". The variable never reaches the response or any log, so the assignment does nothing. In the create path, the list from GetAllEmployeesAsync is called TestData and each item testEmployee, even though this is the live duplicate check that returns 409 when EmpIdnumber matches an existing employee.

I could start logging the message instead of dropping it, but that changes behaviour and needs a logger injected, which is a separate decision. Here I keep it to a pure cleanup. Where the message is unused, the catch becomes a bare catch (Exception) with no variable. The locals become employees and existingEmployee. The response bodies and status codes stay as they are, including the delete path's "DataBase Failure" wording, because callers may compare against those strings.

The same pattern appears in the other controllers, so I am sweeping them together. The edge case is the catch blocks that do use the message, for example ones returning e.Message or appending it to "Database Failure ". Those have to keep the e variable and only drop the redundant copy. Tests should confirm the observable contract is unchanged: a repository exception still yields a 500 with the same body text, and a duplicate EmpIdnumber on create still yields 409.